In the camera controller, the variables holding the mouse button indices for panning and rotating are named `RightMButton` and `LeftMButton`. Those names do not match what the buttons do. Index 2 is the middle button in Unity, not the left, and when the swap setting is on the names describe the wrong buttons entirely. The names should say what each button does, so the input code reads correctly and is harder to misuse.

Right now `RightMButton` defaults to 1 and `LeftMButton` to 2, and `GameSettings.Global.SwapMouseButtons` exchanges the two values. `LeftMButton` is only used in the pan check, together with `PanKey`. `RightMButton` is only used in the rotate check, together with `RotKey`. So the names describe physical buttons, but the variables actually hold roles. In Unity, index 2 is the middle button, so "Left" is wrong even before any swap. After a swap, both names point at the opposite button. Nothing is broken at runtime, but anyone reading or extending this code is likely to misjudge which button drives which action.

I'll rename them by role: `RotateMButton` and `PanMButton`. That keeps the defaults, the swap logic and both checks exactly as they are. Renaming to physical names such as "Middle" would still be wrong after a swap, so naming by role is the better fit. Both are locals in this method, so no other code should need updating. A test, or a quick manual check, should confirm that rotate still follows button 1 and pan button 2 by default, and that the swap inverts them.